The profile search page cannot carry a profile condition into a saved search. The empty SSPROFILE table that CreateSaveSearch returns has only the SAVESEARCHPROFILE columns. The search pages fill each condition with the profile's name, the index's name and the index's type as well as the ids, so searching a document by an index value through ProfileSearch.aspx does not work. It should work end to end.

CreateSaveSearch fills the schema of SAVESEARCH and SAVESEARCHPROFILE into the tables SAVESEARCH and SSPROFILE. It then clears the primary keys and makes every column nullable and writable. The search pages build their conditions into SSPROFILE the way their saved-search query joins them. That means each row also carries PROFILENAME, PROPERTYNAME and DATATYPE, and those columns are missing from the blank table. The page probably fails or drops the condition when it writes them. I add the three columns after the schema fill and the loop, so the nullable and writable treatment is not needed for them. Each is added only if the schema does not already have it. The columns are plain strings, which fits names and a type code. I do not change the SAVESEARCHPROFILE query itself, because the table's columns still need to match what gets saved.

Other work goes with this. Fill_Profile gains the ADD and DEFAULTPROFILE columns, and GetProfilePropertiesDBValues gains the external-lookup slot. The test should post a profile and an index value to ProfileSearch.aspx. It should then check that the explorer's LoadSearch lists bill.txt and not offer.txt.